When a point on Santa Claus's path map is stopped mid-pulse and then enabled again, it should start over from its normal scale. It should not keep or grow from an enlarged one, so repeated stops and starts leave the map looking right.

The globe is getting the same fix. EarthBehaviour now remembers each point's scale before its first pulse and puts the point back to it whenever the pulse is stopped or restarted. The path points driven by GUIEntirePathPoints probably have the same fault. Their pulse tween is likely killed wherever it happens to be, so a point re-enabled through SetPointsListEnable grows from a scale that is already too large. I will probably give those points the same treatment and restore a remembered base scale, rather than reset them to a fixed Vector3.one, which would be wrong for a point whose own scale differs.

In this test I am adding a check to the existing path scenario, after points 0 and 1 have been reached and 2-3 is still unfilled. I re-enable points 2, 1 and 0 with SetPointsListEnable and assert that "SantaClaus/Points/1" has a localScale of exactly Vector3.one right away. That pins down that enabling resets the scale before any new pulse starts. The press on point 3 that follows should then behave as before.